The simulated status loop in the job-management core keeps the drawn status letter in a local called `n`. The name says nothing about what it holds, and that makes the two switches and the "Incorrect key" message harder to follow. The local should get a descriptive name so the code reads clearly. Behaviour must not change.

Inside the `while (result.JobStatus == JobStatus.Unknown)` loop, a freshly constructed `Random` draws an integer `i`. The first switch maps `i` to a letter: 1 gives 'D', 2 gives 'F', 3 gives 'C', 4 through 9 give 'Q', and 20 sleeps 3000 ms and gives 'x'. Anything else gives 'R'. A second switch then maps that letter onto `result.JobStatus`, and an unmatched letter falls to the default branch, which prints "Incorrect key {0}". The letter lives in a local named `n`, which reads like a count. The name doesn't tell the reader that the value is the key the second switch dispatches on. I'll rename it to `statusKey` because it serves as a key into the status mapping, and the existing "Incorrect key" text already uses that word. I'll also fix the alignment of the trailing comments so they still line up.

This is purely a rename. The switch cases, the per-pass `Random`, the sleep and the message text all stay as they are. That includes the repeated-seed issue the comment notes, which is out of scope here. The local is only used inside this loop, so there are no outside callers to update. Other files in the same namespace get similar clarity renames at the same time (`message1`, `prestring`, `hasCluster`), but those are separate. The existing tests should keep passing without edits, and the only check needed is that the code compiles. Because the outcome is random, there is little to pin beyond that.